The screens and dialogs hold a 1600x960 draw mode in a field named portraitDraw, but 1600x960 is a landscape layout. The name misleads readers, and one comment already has to explain the mismatch. Every screen should name this mode for what it really is.

In GameSetup, and in the dialogs and menu screens that change with it, the field portraitDraw holds a DrawMode of 1600 by 960 and is passed to InitializeDrawMode. The main menu also compares DrawMode against that field to decide whether to set up or remove the corner ad. The values are wide-format, so "portrait" is simply wrong. The main menu's doc comment spends a sentence warning about this, which tells me the name is causing confusion.

I'm renaming the field to landscapeDraw everywhere it appears and leaving the dimensions and button lists untouched. Each field is a private per-class instance, so the rename is local to each class. Every use has to move together, though, especially the equality check in the main menu's Update, or it won't compile. I'll drop the apologetic half of that comment and keep the note about the ad. No behaviour changes. A build, plus a quick check that the ad still appears on the main menu, should be enough.